The Android cache and connectivity helpers leak resources and can crash. Each cache read or write creates an MD5 hasher and opens a Realm instance, and neither is ever released, so repeated cache traffic piles up handles. The network check also throws on devices with no mobile radio, such as Wi‑Fi‑only tablets. Cache access should release what it opens, and the connectivity check should treat a missing mobile network as "not connected" instead of failing.

Right now the cache getter and setter each call MD5.Create() and Realm.GetInstance() into plain locals and drop them without disposing. Both types are disposable, and an undisposed Realm keeps its instance open until finalization. That is wasteful at best on a path hit this often. I'll make both locals using declarations. That scopes them to the enclosing block inside the try, so they are released on every exit path after they are created: the normal exit and the catch. A plain using statement would work too, but it adds a nesting level around already deep code, so the declaration form is cleaner. Nothing read out of the Realm may be touched after it closes. The getter hands back a string, but I still need to check that no live Realm object escapes either method. While I'm in GetMd5Hash, I'll fully qualify System.Text.StringBuilder. The bare name is probably ambiguous with another StringBuilder type visible in this namespace.

For connectivity, GetNetworkInfo(ConnectivityType.Mobile) returns null on hardware without a cellular interface, and reading .IsConnected on it throws. A null-conditional with a false fallback lets that case count as "not connected". The Wi‑Fi lookup directly below has the same shape and probably deserves a look too. Tests should cover a device whose mobile network info is null, which should give a result based only on Wi‑Fi with no exception. They should also run repeated cache writes followed by reads, which should still return the stored content.